The application log is one process-wide setting. When a library such as the CloudPayRouter processor sets up logging with its own file, it takes over the host's log. Every later entry from the host, for example "POS wants to abort transaction", then goes to the library's file and not to the host's. Each assembly that sets up logging should keep its own log, as if it had its own copy of the module. The host's file should keep the host's entries, and the library's file should hold only the library's entries. The host should not have to set up logging again after it creates the library.

Today the module holds one output, one severity mask, one enabled flag and one obscure-numerics flag, all as module-level fields. InitialiseLogging overwrites all four on every call. EnableLogging and DisableLogging flip the single flag. Both Log overloads check IsLogged against those fields and write to _output under _lock. The last caller to initialise wins for everyone. When the host sets up host.log and then constructs a library that calls InitialiseLogging with cloud.log, everything the host logs afterwards lands in cloud.log.

The API has no handle or log identifier, and existing callers pass none. So I cannot ask callers to say which log they mean without changing every call site. What I can use is who is calling. I will group the four fields into a small private settings class and keep a dictionary from Reflection.Assembly to settings. InitialiseLogging finds its caller's assembly from StackFrame(1). That only works if the method is not inlined into its caller, so I mark it NoInlining. The first assembly to register gets a pre-made process log instance. Later assemblies get fresh settings. Calling again from the same assembly reuses and overwrites its own entry.

The harder side is Log, EnableLogging and DisableLogging. Their direct caller may be a helper in some third assembly that never initialised anything. So I walk the whole stack and take the nearest frame whose declaring type's assembly has a registered log. If none match, I fall back to the process log. The same fallback covers code that logs without ever initialising: it lands in the host's log, or nowhere if nobody has set one up, because IsLogged still requires a non-null output. Walking a stack trace on every Log call costs something. When only one assembly has registered, the answer is always the process log, so I skip the walk unless the dictionary holds more than one entry. The common single-assembly process then pays only for an extra lock and a count check. Frames can have a null method or a null declaring type, and I guard against both.

I thought about keying on the calling thread or on the log file name instead. Threads are shared between host and library code, and file names are not passed to Log at all, so the assembly is the only identity available at both ends. The dictionary is read and written under the existing _lock, and the lookup takes that lock too. Its SyncLock nests fine with the write lock because the two are taken one after the other, not held together across threads.

IsLogged now takes the settings it should check, and both Log overloads resolve the settings once and use that same object for the check, the numeric masking and the write. That way a concurrent re-initialise cannot mix one log's mask with another's output. EntryHeader and FillErrorInfo need no change. The logFileIndex parameter stays unused as before.

The test should pin the reported scenario. The host initialises host.log, then the CloudPayRouter processor is built with a cloud.log path and a config holding RequestTimeout 7, and then the test logs "POS wants to abort transaction". Host.log must contain that message. Cloud.log must contain the library's own "RequestTimeout: 7" line and must not contain the host's message. The existing masking and archiving test should keep passing, which shows the single-log path still behaves the same.